The agenda event tooltip reports an alarm even on events whose alarm is switched off. It only looks at whether the alarm fires at the scheduled time or has an offset. The tooltip should describe an alarm only when the event's alarm is actually enabled, and it must not fail on events with empty alarm fields.

Right now the tooltip fills `Alarm` from `Alarm_AtTime` alone. If that is true it shows "à l'heure prévue". Otherwise, when `Alarm_Value` and `Alarm_Unit` are non-null, it builds the offset text. `Alarm_Active` is never read, so a disabled alarm that still carries leftover time or offset values gets shown as if it were set. `Convert.ToBoolean` on `Alarm_AtTime` also runs without a `DBNull` check. I'd expect that to throw for events that never had an alarm configured, since converting `DBNull` to bool isn't valid.

I'll wrap the existing two branches in an outer condition. It requires `Alarm_Active` to be non-null and true, and `Alarm_AtTime` to be non-null. The inner logic and wording stay exactly as they are. I considered folding the active check into each branch, but one guard is clearer and also covers the null at-time case. When the guard fails, `Alarm` keeps whatever it held before. I still need to check its initial value and how an empty value is rendered further down. Tests should cover four cases: active with at-time, active with value and unit, inactive with leftover values (no alarm text), and null active or null at-time (no exception).